In a level built with the creator, a player who walks over a hammer pickup should end up holding a hammer. The test host has no way to show this today: its graphics set lists no accessories, and its player model has no carrying settings. So this path goes untested, and a break in pickups would go unnoticed.

In the host, the player prefab gets an empty accessoryCarryingSettings array, and the graphics set gets an empty accessories array. A pickup that tries to hand the player an accessory therefore has no prefab to spawn and no parent to attach it to. That is probably why no test covers carrying. I will give the host one carried-accessory prefab per Accessory.Type. Each has active and passive poses, a fading material and a disappear effect. I will also give the player settings for every type, with both parents set to the model's main transform. Going over every type, rather than only the hammer, keeps future pickup tests from running into the same gap.

The test builds level 999. It lays an undestructable floor from x 0 to 5, with a regular tile at (3,1). On row 1 it places the hammer pickup at x 1, the player at x 0 and the level end at x 5. It then inspects the object at (0,1), sets Value1 to 1 and confirms. Which object sits at (0,1) and what Value1 means both need checking against the inspector. Last, it presses Play and runs until Player.instance exists and its Carrying.ItemIs(Accessory.Type.Hammer) is true. That is the outcome to pin down.